The rank screen needs leaderboard data that is ready whenever it opens, including the per-hole tabs and rows that highlight the player's own entry and flag a new best. Today the boot scene sets up no object that keeps leaderboard results around. That data should persist from startup, alongside the other long-lived services.

The boot scene builds the long-lived objects through SceneBuilder.Create: MainController, IAP, FacebookHelper, PlayFabManager and LoadingUI. Nothing in it holds leaderboard results. The rank screen now has LeaderboardCourseTab, keyed by hole number, and LeaderboardEntry rows, and they need a source of scores that outlives any single screen. I'm adding a LeaderboardData object in the boot scene so it is created once at startup with the other services. I place it before PlayFabManager, next to IAP and FacebookHelper, and update the class summary to list the leaderboard cache.

Creating it in the boot scene, rather than inside the rank screen, keeps the cache alive across scene loads. Whether LeaderboardData persists on its own, and how it fetches data through PlayFab, still needs checking in that class. A test should confirm the boot scene contains exactly one LeaderboardData object after it is built.